The column list in the column-property management options dialog is cramped: its four columns together are wider than the list itself, so users have to scroll sideways to see the last columns. All four columns should be visible at once without horizontal scrolling.

The list view lvwColumns is placed at x 12 with a width of 360 (SetBounds(12, 12, 360, 296)). Its four columns are created at 160, 110, 60 and 60 pixels, which adds up to 390 and is wider than the control. That overflow causes the horizontal scrollbar. The headers are empty strings here and are probably filled in later from the language dictionary, so the widths are the only thing to fix.

Widening the list would also work, but cmbNewKind starts at x 382, only 10 pixels to the right. Growing the list would push the rest of the layout around. I'd rather shrink the columns to 140, 100, 55 and 55, which sum to 350, and keep the proportions roughly the same. That leaves only 10 pixels for the border and any vertical scrollbar. With many rows it is probably still tight, so I need to check that case by eye. A test should check that the column widths add up to no more than the width set on lvwColumns. Longer translated headers may still get cut off, and that is worth checking with the non-English languages.